The proxy-resolution block in the foreign key's unique-constraint getter is hard to follow because its locals have meaningless names: internalEObject, internalEObject2 and notificationChain. A reader has to trace each one back to learn which is the unresolved proxy, which is the resolved object and which is the pending notification chain. That makes the inverse-link and RESOLVE notification logic error-prone to review. I want the variables named for what they hold, in the usual EMF style, so the block reads clearly. Behaviour must stay exactly the same.

Right now, when uniqueConstraint is a proxy, the getter does the following. It saves the proxy in a local called internalEObject and resolves it through eResolveProxy. If the result is a different object, it casts that result into internalEObject2. It then calls eInverseRemove on the proxy with feature -12, collecting the result in notificationChain. It calls eInverseAdd on the resolved object only when that object's eInternalContainer() is null. It dispatches the chain if it is non-null. Finally, if eNotificationRequired() holds, it fires a RESOLVE notification with the proxy as the old value and the new field value as the new one. The logic is fine. The trouble is that the generic names hide which object is old and which is new. That matters most at the eInverseRemove and eInverseAdd calls and in the notification's old-value argument, where swapping the two would be an easy mistake.

I'll rename internalEObject to oldUniqueConstraint, internalEObject2 to newUniqueConstraint, and notificationChain to msgs. That matches the names EMF-generated code normally uses for this pattern, so anyone familiar with EMF will recognise the block at once. I considered a larger restructuring, such as pulling the inverse-link swap into a helper. That would change the shape of a block whose layout follows a well-known convention and would risk subtle ordering changes. A pure rename keeps every call, condition and argument order as it is.

The edge cases are all preserved by construction. A non-proxy or null field skips the block. A resolution that returns the same object skips both the relinking and the notification. A resolved object that already has a container gets no eInverseAdd. A null chain is not dispatched. The existing comments already describe the -12 encoding and the RESOLVE type, so they stay. The locals are scoped to this block, so nothing else in the file needs to change. Other getters in this file or package may use the same generic names and could probably get the same treatment, but that is separate work worth a look later.

Since this is a rename, tests should confirm that nothing shifted. Resolving a proxy should remove the inverse link from the proxy. It should add the link to the resolved object only when that object is uncontained. It should emit exactly one RESOLVE notification, with the proxy as old value and the resolved object as new value. Resolving again should emit nothing.